The harness's `choose` command cannot select a combo box item whose text contains a space. For example, picking "Bottom/Right Edge" from the Control Nudger's nudge-mode combo fails, so scripts and tests cannot switch to that mode. `choose` should accept item text with spaces, even when the bar name and caption contain spaces too, and the usage text should say so.

Right now `choose` splits its argument at the last space. Everything before that space is the control path and the final word is the item. That works only for one-word items. With "VBE Tools Control Nudger/Nudge: Bottom/Right Edge", it looks up "…Bottom/Right" as a control and fails. Splitting at the first space does not work either, because bar names like "VBE Tools Control Nudger" contain spaces. The text alone does not show where the path ends, so I will let the command bars decide. I try each space position in turn and take the first one whose prefix resolves to a `StandInCommandBarComboBox`. That needs a lookup that doesn't throw, so `Control` gets an optional `required` flag that defaults to true, leaving existing callers unchanged. With the flag off it returns null instead of raising "no control". The null branch needs an `(object)` cast so the conditional with the throw expression compiles.

Edge case: if no prefix matches, `FirstOrDefault` yields 0. I then pass the whole argument as the path, so the usual "no control" error still surfaces. A leading space would also give 0, but that is not a meaningful input. Each probe walks the bars, which is cheap for short arguments. The test should choose "Bottom/Right Edge" and expect "chosen". It should then click Down and check that CommandButton1's height grows from 24 to 24.75 while Top stays at 12.